The printer panel can hang for good. Waiting for the printer's recovery-mode reply loops forever if the reply never comes. One path through an earlier check returns without unlocking the user interface. Both should finish, so the operator gets control back.

Two spots leave the panel stuck. In the earlier block, one branch sleeps 5000 ms, calls eReleaseUserInterface and returns. But when that branch's condition is false, the code falls straight to the return without releasing the interface, so the UI stays locked. I'm adding an else that calls eReleaseUserInterface too, so every way out of that block unlocks the UI. Moving the release after the if would also work, but the else keeps the existing 5-second wait tied only to its own branch.

In the recovery-mode check, after ePortWrite sends the command, a do-while polls ePortReadNoWait every 100 ms until iReturn is true, with no exit. I'm bounding it with a retry counter, so the loop checks retry++ <= 10 and gives up after about a dozen polls. Then it falls into the existing iReturn == false handling, which I still need to confirm releases the UI and reports the failure. A test should simulate a device that never replies and check that the method returns and the UI is released.